Converting seconds to ticks is written inconsistently across the recorder. Some places multiply out milliseconds, others use a raw 1e+7f literal with a comment explaining it. The duration label and SecToTicks should express the conversion clearly and consistently, so readers don't have to verify magic factors.

Right now SecToTicks multiplies seconds by 1000f and then by TimeSpan.TicksPerMillisecond. MediaPlayer_MediaChanged builds the total-time label with its own literal, 1e+7f, and needs a comment to say it matches SecToTicks. The two compute the same factor in different ways. Anyone changing one has to know about the other. Using TimeSpan.TicksPerSecond in both places makes the intent obvious and lets me drop the explanatory comment. Sibling helpers elsewhere get the same treatment, including MilSecToTicks moving to TicksPerMillisecond, so the project reads uniformly.

One subtlety is float precision. sec is a float, and a float multiplied by a long constant is still evaluated in float. So precision should be about what it was with the 1000f path, and I shouldn't claim it improves. The label still formats a DateTime as H:mm:ss, so durations of 24 hours or more still wrap as before. A test should pin SecToTicks(1.5f) to 15,000,000 and check that the label for a known duration is unchanged.